The mobile app's resource class gives localized text for things like units, but the connection prompts and notifications have no localized strings yet. The Connect and Retry buttons, the Cancel choice on the connection prompt, the "vehicle nearby" prompt and notification, the lost-connection notice, and the connection-failed title and unknown-error text all need text that follows the user's language. Without it, the screens that show these alerts cannot read localized wording and fall back to untranslated or missing text. Each string should be reachable the same way as the existing ones.

The resource class is a set of static read-only properties, each with a getter that returns Localizer.Get(nameof(Property)). TemperaturePIDUnit, for example, is looked up under its own property name. The connection flow needs button titles, a prompt title, notification titles and texts, and error texts, and none of these has a property in the class. Code that wants them has no typed way to get them, so I am adding them in the same pattern. A raw key passed to Localizer.Get would also work, but it gives up the compile-time name check and the single place where the strings are documented.

I am naming the properties after their keys, such as NotificationHelper_ShowConnectionPopup and ConnectViewController_ConnectionError_Title. Because the getter uses nameof, the property name is the lookup key, so each name has to match exactly the key in the localized string tables. Several strings take a format argument: the vehicle for the popup, the notification and the BT Classic message, and the list of paired vehicles for the lost-connection text. I am recording the {0} placeholder in each doc comment so callers know to run the text through string.Format. The Bluetooth lost-connection variant has no placeholder, so it is a separate property and not a formatted branch of the other one.

The new properties go at the end of the existing region, before its close, so the layout stays the same. I still need to check that every key exists in the string tables for each supported language. If a key is missing, the result depends on what Localizer.Get returns for an unknown key, and I haven't confirmed that yet. The callers in the notification and connect code need to switch to these properties wherever they now use literals.

A test should go through each new property and check that it returns a non-empty value other than the key itself. That catches a misspelled name that no longer matches its table entry. For the formatted strings, the test should check that string.Format with one argument succeeds, so a translation that drops or misnumbers {0} is caught.